When the initial zoom setting is outside 0 to 1, the camera starts at an orthographic size beyond the allowed zoom range. The pan range is then computed from that size. The starting size should always stay within the configured minimum and maximum zoom.

Right now the starting orthographicSize is a linear blend across zoomRange: zoomRange.min plus the span times initialZoom. That blend is correct for values from 0 to 1, but it does not limit anything. A negative initialZoom gives a size below zoomMinHeight / 2, and a value above 1 gives a size above zoomMaxHeight / 2. CalculatePanRange runs right after and depends on orthographicSize, so a wrong size also gives a wrong pan range.

I will wrap the blended result in zoomRange.Clamp. Clamping initialZoom to 0 to 1 first would work equally well. Clamping the final size reuses the existing range object and keeps the limit on the value that actually matters. I still need to check that MinMaxFloat has a Clamp method with the usual behavior, and add one if it does not. A test should cover initialZoom values of -1, 0, 0.5, 1 and 2. The size should equal min, min, the midpoint, max and max, and the pan range should follow the clamped size.